The LODGroup blocks in the UnityEngineBlocks namespace each start their In() handler with a null check on the incoming LODGroup, and every one of those checks carries a redundant cast to bool that compilers and analyzers flag as unnecessary. This adds warning noise and makes the guards harder to read. I'd like these checks (and the same pattern wherever else it appears in the block set) cleaned up so they read plainly, with no change in behaviour: a missing or wrong-typed LODGroup should still set "LODGroup is NULL" and fire the Error trigger.

Each In() method casts LODGroupIn.Value to LODGroup with `as`, then tests `(bool)(localLODGroup == null) == true`. If the test passes, it sets errorMessage.Value to "LODGroup is NULL", activates the "Error" trigger, and returns. The equality comparison already yields a bool. Since LODGroup derives from UnityEngine.Object, that comparison goes through Unity's overloaded operator, which returns bool. So the explicit cast does nothing and only triggers a redundant-cast diagnostic. The same guard is repeated verbatim in seven blocks here, and the pattern probably recurs in the other block files, so the cleanup needs to be applied consistently across them.

I am dropping only the cast and leaving `== true` in place. Stripping that as well would be tidier, but it changes the guard's shape more than the diagnostic requires. The `== true` comparison is also harmless. Keeping the rest of the expression identical keeps this a mechanical, low-risk edit that is easy to verify across many files. The essential point is that `localLODGroup == null` still uses Unity's overloaded equality rather than a reference check. That means a destroyed LODGroup is still treated as null exactly as before. I must not switch to `is null` or `ReferenceEquals` during this tidy-up.

The edge cases stay as they are. A null input, an input of some other type (where `as` yields null), and a destroyed object all take the error path. A live LODGroup continues past the guard. When I apply the same edit elsewhere, I need to confirm each site really is a `(bool)` wrapped around a comparison and not a cast that does real conversion. A test should pin down the error path: feed null and a non-LODGroup value, and assert that errorMessage reads "LODGroup is NULL" and "Error" fires. It should also check that a valid LODGroup does not take that path.